The client details view model is no longer reachable through the view model locator: its property is commented out with a "TMP" marker. Client details screens therefore cannot bind to it. It should be exposed again like the other view models so those screens work.

The locator in Fenrobex.Garderio.ViewModels exposes each view model as a property that resolves it through Get<T>(), for example DeactivateViewModel, AboutViewModel and ClientDataViewSearchViewModel. The ClientDetailsViewModel property sits among them but is commented out and marked "//TMP", which reads as a temporary disablement that was never undone. Any view that binds to the locator for client details gets nothing. The fix is to restore the property in the same expression-bodied form as its neighbours. I won't add a special factory or lazy field, since Get<T>() is how every other entry here resolves.

I still need to check that ClientDetailsViewModel compiles and is registered wherever Get<T>() resolves types, because whatever led to the "TMP" marker may still be there. A view in Fenrobex.Garderio.Views is also changing so that, after InitDetails(), it runs InitMenu() on the main thread, the same start as after a session change. A test should confirm that the locator returns a ClientDetailsViewModel instance and that the details screen binds to it.